Several cannon and enemy tests check internal details instead of what the player sees. They read the NavMeshAgent's exact destination, and the head-on ball collision is set up in a layout that can depend on incidental geometry. A correct implementation can fail these checks, for example one that steers chasers another way or keeps a patrol's target elsewhere. The tests should assert only on observable behaviour, so that they keep guarding what matters without tying the code to one implementation.

In the chase test, the ram and the chaser must each have a NavMeshAgent destination within 0.5 of the player. The patrol's destination must equal (-30, 0, -30) exactly. Neither is something a player can see. A ram could aim ahead of the player, and a patrol could keep its route points somewhere other than the agent's destination. The test already checks the real effects: the ram closes by more than 5, the chaser gets closer and faces within 15 degrees of the player, and the patrol has a path and has moved below z 22. So I drop the destination loop. In place of the exact patrol destination I check that the patrol's x stays at -30, to two decimal places. It starts at x -30 and heads for (-30, -30), so a straight run south keeps x fixed. That shows it is going to the right waypoint without reading the agent's internals. A short comment records the target.

For the head-on case, the player ball is aimed 5 units along -x and the enemy ball comes from -8 along +x. I move both onto the z axis: aim 5 behind the player, with the enemy ball starting 8 behind at height 1 and travelling forward. That is probably a cleaner line, clear of the ship's side. The assertion stays the same: no balls are left after 0.5 s and there are no errors. The returned enemy ball is not used, so I stop keeping it. The other test files get the same treatment, removing checks on printed logs and exact quaternion equality.